A text cell in the statistics view cannot be built from its model. Nothing takes the cell's content, view data and context and produces a view with the cell's text, font, alignment and range-based colour already applied. Without this, text cells cannot be shown in stat grids the way other cell kinds are.

Right now TextCellContentViewLogical has OnColoraDependancyFilterDataChanged. Going by its doc comment, it colours the cell from the cell's own stat data and otherwise from the stat named by ColorRangesDependancyId. It reads fields such as _data, but nothing sets them up from a TextCellContent. I'll add a constructor taking the content, StatisticsViewData and StatisticsViewContext. It stores all three, copies Text, HorizontalAlignment and VerticalAlignment, and clones the font options. I clone because the view may change them when it recolours, and that must not leak back into the model. When FontOptions is null it falls back to FontOptions.Default. That type comes from ZenreVex.Common, so the file needs that using.

I run the colour method only when ColorRanges has at least one entry. A null or empty list skips it and leaves the colour from the cell's font options. This follows the shape of the sibling view logicals that are getting constructors alongside it. A test should check that the model's FontOptions object is never the one the view holds. It should also check that null font options give the defaults and that an empty ColorRanges leaves the foreground unchanged.